After signing out and back in, the file store sometimes stops loading on later sign-ins. A sync that runs offline also wipes the saved 3D asset-bundle data for presentations. Both should survive repeated sign-ins and offline syncs, so users keep their files and 3D assets.

In HandleOnUserLoggedOut, the handler re-subscribes HandleOnUserLoggedIn but also unsubscribes itself from OnUserLoggedOut. Nothing here puts that subscription back, so the next logout probably goes unhandled. The store then would not unregister from sync or wait for the next login. I want to keep the logout subscription in place, and I still need to check that HandleOnUserLoggedIn does not add it a second time.

After saving the store, SaveAssetBundlesAsync runs even when assetBundles is null. That likely happens when an offline sync gets no answer from the server, and it overwrites the bundles kept from the last good sync. I will skip that save when there is nothing to save, rather than change SaveAssetBundlesAsync itself. DownloadWhilePaused calls PrepareSyncQueue before checking whether m_PreparedDownloadQueue is null, and that call probably needs the queue, so I will move the check first. Tests should cover several logout and login cycles, each reaching a loaded RootFolder. They should also check that a presentation still reports Has3DAsset after an offline sync fails and the app restarts.